The Snowflake AST node classes, such as SfReturnsNullOnNullInput and its nested Builder, are full of casts that do nothing. They cast values to the type they already have: the node passed to CreateBuilder, the keyword and child properties passed into Copy and Replace, the result handed to TrackCopy, and the value a child builder's Build() returns. These casts make the code noisy and harder to review, and they can hide a real type mismatch. Remove them so the code reads plainly. Behaviour must stay exactly the same.

In SfReturnsNullOnNullInput, CreateBuilder casts a node that is already typed SfReturnsNullOnNullInput back to that same type before building the Builder. Copy casts Returns, Null and On to SqlKeyword and casts NullInput to SfNullInput, even though the properties probably already have those types. It also upcasts the result to Compound before calling base.TrackCopy. Replace wraps every ctx.Apply argument in the same casts. In the Builder's Build, the result of nullInput.Builder?.Build() is cast to SfNullInput? before the null-coalesce with nullInput.Value.

None of these casts changes which overload or conversion is picked, as long as the declared types already match. I still need to confirm two things. First, that the property types are really SqlKeyword and SfNullInput. Second, that the child builder's Build() returns SfNullInput rather than a base type. If Build() returned a base type, dropping the cast would either fail to compile or resolve to a different ?? result type. For the same reason, the Compound upcast should be harmless only if TrackCopy takes a Compound parameter and result derives from Compound. I keep the null-coalescing fallbacks exactly as they are. A null nullInput still falls back to NullInput, and an unset builder still falls back to the stored value.

The same cleanup belongs in the sibling node classes, including SfNullInput, SfRestrictedCaller, SfRtrim, SfInlineViewReferencesConstraint, the column-name-comment builder and SfObjectConstruct. Each of these has casts or as-conversions that are redundant in the same way. A clean build is the main check. Beyond that, tests should confirm that Copy with and without a replacement NullInput, Replace, and Build both with and without an origin produce equivalent trees and still record copy tracking.